Confirming the suggested guest name in the tournament user-name popup is rejected as invalid. The suggestion looks like "Player#1234", and the '#' fails the name check. A guest should be able to accept the name the game offers and go on to enrol in the tournament.

Right now is_valid_user_name rejects null or empty names and names longer than USER_NAME_LENGTH_MAX. Then it walks the characters and allows only letters or digits (char.IsLetterOrDigit) and '_'. The tournament name popup pre-fills a guest name that starts with "Player#". That '#' makes our own suggestion fail the check, so confirming it as-is probably ends in the same invalid-name message a bad entry gets. The smallest fix is to accept '#' in the character check. I'll also document the allowed set: what the input field lets through, plus the '#' of the suggestion. I'd rather not change the suggestion format, because players may already hold names in that form. The length limit stays as it is.

In the test, the guest flow should keep the suggested value and confirm it unchanged. It should assert that it becomes PlayerManager.UserName and shows up in the tournament standings. "Bad Name!" must still be rejected.